Auto-tuning of the turbo ratio can get stuck and leave the machine in a bad state. Starting a session for any target other than Turbo reports success but never does anything, and that start blocks every later start, even across restarts. When a stress run fails, the failing turbo value stays applied. Cancels and unexpected errors leave the state unchanged, and the state a session ends in is never saved. I want only Turbo to be accepted, the last value that passed kept on failure, and the real end state saved so a restart reflects it.

Right now `StartTuning` refuses only when the state is Running or Initializing. For any other target it sets Initializing, writes that to the database through `autoTuneDb.UpdateState`, and then skips the worker because only Turbo has one. It still returns true. Nothing ever moves the state out of Initializing, and because the state was saved, a restart reloads Initializing and refuses every new start. The fix I want is to reject non-Turbo targets up front and return false before touching the state or the database. The inner `target == Turbo` check then always holds, and its comment should say so. The doc comment should list the target as another reason to return false.

The same stuck state happens with Turbo, because `TuneTurbo` never saves its final state. The precondition failure sets Failed only in memory. The stress-failure path sets Complete only in memory. The cancel and generic-exception catches only log, so State probably stays at whatever it was while running. A `finally` that writes `this.State` through `autoTuneDb.UpdateState` covers every exit of the try, including the end-of-range catch, whatever that path sets. The early return on failed preconditions happens before the try, so it needs its own write. I'm also making cancel set Canceled and any other exception set Failed, so the saved state means something.

The bigger problem is the value left on the hardware. The loop stresses CPU, then CPU with memory, and then calls `ProposeNextTurboValue`. So when a stress throws `AutoTuneFailedException`, it is testing a value that was raised after the last pass, and that untested-then-failed value is what stays active. I'll keep a local `lastStableValue`. It starts as `maxCoreTurbo.ActiveValue` before the loop and is refreshed right after both stresses pass. On failure, if the active value differs from it, I propose `lastStableValue` back through `tuning.ProposeChange` for that control's Id and call `ApplyChange`. If the first stress fails, nothing has been raised, the values match, and nothing is reapplied. If the restore itself throws, the session should not claim Complete while the failing value may still be live, so it becomes Failed and the error is logged. The `finally` then saves that. The doc comment changes from "last applied value" to the last value that passed, and it should say the end state is kept in the database.

I thought about restoring the original starting value instead, but that throws away the progress the session made. The last passing value is what a tuning session is for. I also thought about saving the state from each catch, but one `finally` can't miss a path.

A smaller issue is that each Turbo start creates a new `EventWaitHandle` for `cancelEvent` and drops the old one without disposing it. Disposing the previous one before replacing it is cheap. By then the earlier session is no longer Running or Initializing, so its thread should probably be done with the handle, but that is worth a check against how `StopTuning` uses it.

Tests should pin down the saved state. After a session ends in Complete, a fresh instance that calls `Initialize` should read Complete, not Initializing. A call to `StartTuning(AutoTuneTarget.ReferenceClock)` should return false and leave the saved state alone, so re-initializing still shows Complete. The existing check that the highest turbo equals the value before the session should still pass with the restore in place. A test that cancels a run and then reloads should see Canceled.